Log.Write calls in this file and across the data-access and domain code pass a bare 2 as the log level. Nobody reading them can tell what that number means. Every error-level log call should name its level instead, so the code reads clearly and stays consistent if the levels change.

In the JobName setter of Orh_Dev_DevelopmentPlanDalbetroHistoric, assigning null or a value longer than Constraints.JobName_MAXLENGTH builds a Spanish message, calls Log.Write(mssg, 2) and returns without storing anything. The literal 2 is the error level, but it is a magic number repeated across setters, DAO catch blocks and the ManageException helper. Some comments even have to explain "level 2" in words. The fix is to refer to the level by name, Log.ERROR, which the Log class probably has to provide if it doesn't already. That beats a per-file local constant, because the meaning then lives in one place next to Write.

The setter's behaviour stays the same: the same message, the early return, and the field left unchanged. Only how the level is spelled changes, and the value must still equal 2 or the log output shifts. Every other call site passing 2 needs the same treatment, including the ones that qualify the class as util.Log or integradbaccess.util.Log. A test should confirm that Log.ERROR is 2, and that an over-length or null JobName still logs at that level and leaves _jobName untouched.